On each wall, the per-stage data is reached through a member called `S`, and the groundwater settings through a member called `c`. Neither name says what it holds. That makes the slope-stability slice code, the flow-boundary helpers and the surface-level routines hard to read and easy to misuse. Expressions like `Walls(0).S(stageIndex).EQ_ax` or `Walls(0).c` have to be decoded every time. I want both members to have descriptive names that say they hold construction stages and groundwater data. Every caller should use those names, and calculation results must not change at all.

The slice-building code in SlopeStability2 reaches into each wall's stage array many times. It reads `Walls(0).S(stageIndex).WaterData.f` to decide whether vertical slices are allowed. It reads `RightSurface(0).X` and the last point of `LeftSurface` to get wall limits. It reads `EQ_ax` and `EQ_ay` to set `Curvature`, `Anchor`, `ExtraLoadY3` and `Bearing` on every slice, and `EQ_Use` to pass the earthquake switch into `SetSlicesFromPoints`. It passes the first wall's stage object into `GenerateSlipSurface` and calls `GetSurfaceELleftX()` on the stage object of `Walls(wall)`. Separately, `Walls(0).c` is handed to `SetTensionSlice` as the groundwater input for the water-filled tension crack. The logic is fine. The member names `S` and `c` are simply opaque, and readers keep having to work out that one is the stage list and the other is groundwater data.

I plan to rename the wall's `S` member to `Stages` and its `c` member to `GroundWater`, and to update every caller. I considered adding descriptive properties that forward to the old members and leaving `S` and `c` in place. That would leave two names for the same data, and new code would likely keep using the short ones. A clean rename is simpler and the compiler enforces it. Nothing about indexing changes: `Stages(stageIndex)` is indexed exactly as `S(stageIndex)` was, and the members read from the stage object are untouched.

In this file the rename reaches the vertical-slice check, the tension-crack placement for both `drivingSide <= 0` and the end slice, the base-wall midpoint adjustment, and both earthquake loops (the normal code set and the slope-code special case). It also reaches the inner-point head correction that clamps `LeftHead` to the right surface's first Y, the left-surface point insertion, the right-wall full-pass test, and the final `SetSlicesFromPoints` call. The sign rules stay exactly as written. `Bearing` is still `-LoadFactor * EQ_ax * drivingSide * F_EQ`, so the worked example in the comment still holds.

Other code uses the same members and has to move at the same time, or the build breaks. FlowBoundaryHelpers reads `Walls(0).c.g` for its integer scale and walks both walls' stage surfaces and `WaterData.Z`/`a`. The reinforcement search reads `LoadDistance`, `DR_Side`, `WallTopActive`, `WallBottomActive`, `hz` and `GetSurfaceELleft()`. CalculationModule's surface-level setters write into `LeftSurface` and `RightSurface`. The wall class definition itself needs the new member names.

VB is case-insensitive, so I should look for any local or parameter already named `stages` or `groundwater` in those scopes that the new names could collide with or shadow. I also need to check whether wall objects are saved by member name, through serialization, reflection or property binding. If they are, a rename could break loading of existing project files and would need a mapping. That still needs a look before I commit to it.

Since this is meant to be a pure rename, the test should prove that nothing numeric moves. I would run a representative section through the slope search both before and after. That means one with a left and right wall, a water-filled crack, earthquake coefficients and a base wall. I would compare the slip surface points, each slice's `Curvature`, `Anchor`, `ExtraLoadY3`, `Bearing` and heads, which slice carries the tension crack, and the resulting factor of safety. A flow-boundary case with and without a right wall should give identical stresses. A surface-level edit should change the same points as before.